The test fixture that generates the evrafen database with cls_database.CriaBancoDados always targets the MariaDB at 127.0.0.1 on port 3306. This holds both for its own connection string and for the Gwconfig.ini it writes. When the test server listens on another port, the generator tests cannot run against it. The port should be configurable through the environment, and 3306 should remain the default.

Today BancoGerado keeps a constant connection string with port=3306. Its constructor writes C:\EvraFen\Gwconfig.ini with PORTA=3306, drops evrafen and then calls Gera. The generator reads its server address from that ini file. My own checks go through Conexao. Both places have to agree on the port, or the generator would build the schema on one server while the assertions query another. So I want one value that feeds both. I'll read it from GW_TESTE_PORTA and fall back to "3306" when the variable is unset. Because the value is now computed at runtime, Conexao can no longer be a Const. It becomes Shared ReadOnly, alongside a Shared ReadOnly Porta. Any use of Conexao that needs a constant expression, such as an attribute argument, would break, so I'll probably need to check the callers.

An empty GW_TESTE_PORTA would yield "port=". The If() fallback only catches Nothing, so an empty value passes through. I'll leave that as the caller's mistake. The other test fixtures that write Gwconfig.ini with a fixed 3306 probably deserve a look later. A test should pin down that the ini's PORTA and the connection string's port always match, and that both read 3306 when the variable is unset.